Some rich-text images from Notes come out wrong when exported.

First, a graphic saved at version 3 with its display size given in pixels is not shown at that size. The pixel size is ignored and the image gets other dimensions. Pixel sizes are allowed from version 3 on, so a 20×10 image should get width 20 and height 10.

Second, a monochrome bitmap that has a pattern table but no colour table is not read correctly and does not export. It should come out as a normal .bmp with the right pixels.

I also want a check that a time field on a form keeps its date/time format and does not pick up a number format.

There are two separate faults in how images are read from rich text, and both show up only with certain header values. The graphic record's size getter uses the stored destination size as pixels only when `tag.Version > VersionEnum.VERSION3` and the DESTSIZE_IS_PIXELS flag is set. A version 3 graphic with that flag therefore falls through to the other branch. The flag is honoured from VERSION3 onwards, so the comparison is off by one. I'll change it to `>=` and reword the comment to say that from VERSION3 on the size may be in pixels and that older versions ignore the flag. I won't ignore the version and trust the flag alone, because the old comment's rule still holds for earlier versions and I don't want to change how they are sized.

The bitmap fault is in how the pattern table record is found. When `tag.PatternCount > 0`, the code casts `cds[iRecord + (int)uSegment + 1]` to CDPatternTable. The trailing `+ 1` assumes a colour table record always sits before the pattern table. A monochrome bitmap can have no colour table, so `ColorCount` is 0 and that slot holds a different record. The cast then probably throws, or at best reads the wrong data. The smallest correct fix is to make the offset depend on the header: `(tag.ColorCount > 0 ? 1 : 0)`. I'd rather not scan forward for the first CDPatternTable. The record layout is fixed by the header counts, and a scan could pick up a later bitmap's table. Before I settle on this, I'll check whether the colour table itself is read with a similar fixed offset that would break when `ColorCount` is 0.

Edge cases are a bitmap with a colour table but no patterns, which is untouched because the branch only runs when `PatternCount > 0`, and a bitmap with both, which keeps the old `+ 1`. The new case is patterns with no colours. With no colour table the monochrome pixels still have to map to white and black, so the test should read actual pixel values, not just check that a file exists.

For the test, I'll add a fact that writes a single document whose Body holds a version 3 graphic with a 20×10 destination size in pixels and the resize flag set. The graphic is followed by an 8×1 one-bit bitmap: a header with one segment, no colours and one pattern, then one segment of data and a pattern table. The test asserts that the Body item contains an img tag with width 20, height 10, border 0 and the Image1.bmp image URL. It then loads the exported bmp with System.Drawing.Bitmap and checks that pixel (0,0) is "ffffffff" and pixel (1,0) is "ff000000". That pins down both the size fix and the pattern-table offset in one run through the whole pipeline.

Separately, I want to cover how form fields get formats. In the shared small database, the form body gets a second field, "When", with type 1024 and a zeroed format next to "Amount". The existing test currently takes `.Single()` field, so it has to take all fields. It checks the first field as before and asserts that the rest are exactly "When:Time:dateTimeFormat". That means the field is typed Time and its only child element ending in "Format" is dateTimeFormat, with no numberFormat. I expect this already passes, but it guards against the number format leaking onto other field types.

Adding a field to the shared database could affect other tests that count fields or items on that form. I'll look for any that do.